The vendor-profile SQL Server connection details are hard-coded in several pages, and the values differ from page to page. Moving the application to another server or changing credentials means editing and redeploying code. All database connections should be read from the application's configuration, so one change there reaches every page. The plan-sheet export must also keep filling the plant name, short name and centre cells correctly now that the plant-name helpers carry new names.

In this page, after the OLE DB connection closes, a literal connection string for the GARRETRA_VenderProfile database is built into strQryC and opened with SqlConnection. The same kind of literal, with differing server names (both helpers share db.example) and, in str_con, the GARRETRA_EDI_Center database, also appears in other pages and in the str_con / str_con_dbvender helpers. One copy even points at a database named VenderProfile, not GARRETRA_VenderProfile. So which database a page talks to depends on which file it lives in. I will read ConfigurationManager.ConnectionStrings["VenderProfile"] here and do the same in the other places, with "EDICenter" for the EDI database.

I am not routing this page through obj_new.str_con_dbvender(). Reading the configuration entry directly matches what the other pages do, and it keeps each call site independent of that helper class. The web.config has to declare both named connection strings. If either entry is missing, the indexer returns null and the page fails with a NullReferenceException before it opens the connection. So the deployment config needs a careful look. Pooling and timeout settings now live in the config value, so whoever writes it should carry over the existing Max Pool Size=400 and Connect Timeout=600 if those still matter.

The plant-name helpers on obj_new are probably being renamed from the Pelrodex prefix to Summit elsewhere. That means the three calls that fill cells B4, B2 and B3 of the Plan sheet must switch to SummitNamePlant, SummitNamePlantShort and SummitNamePlantCen, each still taking the trimmed lblPlant text. A test should check that the page opens its connection from the configured entry. It should also check that the exported sheet still gets the same plant name, short name and centre text in those three cells, and that loopCt still lands in AO7.